The play scene's placeholder assets cover the avatar bundles and the song clips, but not the dancers' combo effects. When a combo fires during a match, the effect it names (combo1, combo2, combo3) has no asset bundle to load. So the game test can only check that the player's shadow goes off, not that the effect plays. Each combo effect needs a loadable placeholder so that test can also confirm the effect appears.

Today AvatarBundle builds the bundle file name from PathSetting.AvatarPath plus the name. It adds that file to s_packageFiles as a StreamingAssets entry and registers a prefab with PlayerLoop under the bundle's file name and the avatar name. Nothing registers anything under PathSetting.EffectPath. A combo effect from effects.xml therefore has no bundle or prefab to load. I believe that is why the tour test only waits for Bob's shadowType to become NoShadow.

I don't want to copy the body of AvatarBundle. Instead I'll lift it into a general Bundle(path, layOut) that works out the name with Path.GetFileName(path) and keeps the same file and prefab registration. AvatarBundle then just passes AvatarPath plus the name, which leaves avatar behaviour as it is. I'll loop over combo1, combo2 and combo3 and call Bundle with EffectPath plus each name. Each one gets a blank Effect with an empty TextAsset for luatext and an empty objs array, so it has no script and no assets. I should still check that Effect tolerates empty Lua text without error. The test then needs to wait for both the shadow turning off and a live Effect whose name starts with "combo1". The name check uses StartsWith because the instantiated object's name may carry a suffix.